The game scripts check mouse events against enum member names that are inconsistent: some use MOUSE_DOWN, some MouseDown, some MOUSE_RELEASE. Click handling, including in ClockGame, should match the event enum's current member names so the games compile and keep responding to clicks.

In ClockGame, both doCheckClick and doClockClick react only when the event type equals MouseEventType.MOUSE_DOWN. doClockClick also requires the clock to be fully visible, changeable and clickable before it calls setTime with currentHour+1. The shared MouseEventType enum is being settled on short member names such as DOWN and UP. Other games use MouseDown or MOUSE_DOWN, so after the rename any file still using an old name fails to compile. I could keep the old names as aliases in the enum, but that keeps three spellings alive, so I'm switching every caller to DOWN instead.

The fix for ClockGame is only the comparison, MOUSE_DOWN to DOWN. The other guards stay as they are, so behavior should be the same. The same rename has to go through CollectBalls, AnimalMusicians, SpaceRocket, Garage, MemoryGame and the rest. FirstLetterPuzzle moves from MOUSE_RELEASE to UP. A few files also need a using EduUtils directive. A test should confirm that a DOWN event still advances the clock hour and triggers the check, and that other event types are ignored.